When the computer-control window is aligned to the left or top on a monitor that is not the primary one, it appears in the wrong place. It is positioned relative to the origin of the whole desktop, not the current screen. Left and top alignment should place it inside the current monitor, just like centre alignment already does.

The position logic switches on horizontalAlignment and verticalAlignment. For Left it sets pos.X to boundsBuffer, and for Top it sets pos.Y to boundsBuffer. Both are absolute values measured from the desktop origin. The Center case already uses currentScreen.Bounds.GetCenter(), so it follows the active monitor. Left and Top do not. On the primary screen this goes unnoticed because Bounds.Left and Bounds.Top are probably zero there. On a secondary monitor, the window jumps to the primary monitor, or to its edge. If the secondary sits left of or above the primary, with negative coordinates, the window lands on the wrong display entirely.

The fix is to offset by currentScreen.Bounds.Left and currentScreen.Bounds.Top, keeping boundsBuffer as the inset. This matches how the centre case already works. I still need to check that the Right and Bottom cases derive from currentScreen.Bounds too. A test should use a screen whose bounds have non-zero or negative Left and Top. It should assert that the window lands exactly boundsBuffer in from that screen's own top-left corner.